Every game test class repeats the same setup and teardown. Each points WW_SAVE_DIR at its own temp folder, resets the engine, and deletes the folder afterwards. The copies have drifted: some clear WW_SERVER and some check that the folder exists. I want one shared, consistent setup that every test class uses.

StartTests builds a unique temp path with a "ww-start-" prefix. Its constructor sets WW_SAVE_DIR to that path and calls EnginePlayer.Reset. Dispose resets again and calls Directory.Delete without checking that the folder exists. The other suites copy this pattern with small differences. DebugTests guards the delete with Directory.Exists. FriendsTests, ServerTests and ArenaTests also clear WW_SERVER. Because the engine keeps its state in statics, a leaked WW_SERVER or a failed cleanup can affect the next test.

I'll add an abstract base class next to TestScene and have StartTests and the other suites inherit from it. It will hold a unique temp path and do the union of all cleanup steps: reset, clear WW_SERVER, and delete the folder only if it exists. Clearing WW_SERVER is harmless for suites that never set it. Dispose will be virtual so LevelUpTests can restore EnginePlayer.Log and then call the base. The base constructor runs before the derived ones, so MapTests and ServerTests still do their own setup after the reset. ArenaTests moves from PointAtFreePort-then-reset to reset-then-PointAtFreePort, which is probably fine but worth a look. Tests should still pass when run one after another, with no folders left behind.